The public property on FacebookController that reports whether the session holds both publish permissions is misspelled as "hasExtendedPersmissions", and callers have to use that typo. It should be spelled "hasExtendedPermissions" so the API reads correctly. The permission helper code should also be made clearer: the publish-permission request names its array "readPermissions", which is misleading. Behaviour must not change.

The property hasExtendedPersmissions returns true only when hasPermission finds both Permission_PublishActions and Permission_PublishStream in the current session. I rename it to hasExtendedPermissions. Since it is public, every caller in the project breaks until it is updated. That probably includes UI or sharing code in other files, so I need to search the whole project for the old name. A find-and-replace also has to catch the comment above the reauthorize call that mentions the property. I considered keeping an obsolete alias under the old spelling. I'm not adding one: the typo shouldn't stick around, and updating the callers is a small job.

While I'm in this file, hasPermission stores getSessionPermissions() in a variable named p and loops over obj. I'll iterate the call directly and name the loop variable sessionPermission. The ToString() comparison stays exactly as it is. In the reauthorize method, the array passed to reauthorizeWithPublishPermissions is called readPermissions even though it holds publish permissions, so I rename it to publishPermissions. The array contents and the Everyone audience stay the same. No behaviour changes, so a test only needs to confirm the project compiles and that the property still needs both permissions to return true.